The laser test in MechanicsTests builds its downward, lever-switched laser inline. A new overview test for level 1 needs the same laser at a different x position. The wiring should exist in one place, so tests stop duplicating it and any later change to the rig applies to every test that uses it.

Right now ALaserBeamEndsAtWhatItHitsKillsThePlayerAndFollowsItsLever sets up the laser inside the Levels(1, ...) callback. It creates a "Laser" object at (3, 2.5, 0.9) with a LaserCollision component. Under a "Gun" child it adds a "Beam" LineRenderer. It adds an "End" object with a "Sparks" particle system, sets orientation to "down", and attaches the level's "Lever". The overview tests need an identical laser at x = 10.5, with a LaserGuidingLines component added on top. Copying five lines into a second file is how such rigs drift apart.

I'll move this into the shared static World class as a helper. It takes x and returns the LaserCollision. I'll keep y and z fixed because both callers use 2.5 and 0.9. I won't add parameters for orientation or lever until a test needs them. The helper has to run inside the Levels callback so that Find<Lever>("Lever") resolves. The existing test should then reduce to laser = Laser(3). It must still assert the beam endpoint (0, -2.5, 0.001) and the end VFX position (3, 0, 0.9) unchanged, which confirms the extraction keeps the same behaviour.